The word- and block-buffering code in this digest class is harder to read than it should be. Many conditions are first stored in one-off boolean locals and then tested on the next line. The drain loop in BlockUpdate keeps a separate flag that must be kept in step with length by hand. The comment in ProcessLength also names the wrong word when it explains when a flush is needed. I want the code to read plainly and the comment to match the check, with no change in behaviour.

Today Update, BlockUpdate, ProcessWord and ProcessLength each compute a boolean such as wordFull, hasPartialWord, blockFull or noRoomForLength, then branch on it right away. Each one is used once, so it only adds a line and a name to keep in mind. The drain loop in BlockUpdate is the one place where this can go wrong. It sets hasInput once before the loop and recomputes it at the bottom, after the early break when wordBufferOffset returns to 0. Writing the loop as while (length > 0) tests the same thing on every pass and drops the flag that must be refreshed by hand. The early break on a completed word stays as it is.

I'm inlining the conditions rather than renaming the locals or wrapping them in small helper methods. The expressions are short comparisons, and the comments around them already say what they mean. Every comparison stays exactly as it is: == this.wordBuffer.Length, != 0, == 16 and > 14. The word-assembly expression and the ProcessBlock calls are also untouched.

The ProcessLength comment needs a real fix. The check is blockOffset > 14. blockOffset counts the words written so far, so the flush happens once word index 14 is occupied, not word 15. The comment's own example agrees with that: 57 bytes fill 14 words and padding adds a 15th. The comment should say word 14.

Since behaviour must not change, tests should compare digests before and after on input lengths around the edges. These include empty input, lengths just below and above a multiple of 4, and 55, 56 and 57 bytes so both the one-block and two-block length paths run. Inputs fed byte by byte and through BlockUpdate at odd offsets should give identical results.